Creating a JalnoTro document record breaks in two ways today. If the record carries one of the optional text fields explicitly set to null (for example the template parameters or the submit-document annotation id), the pre-create step fails instead of treating the field as empty. If the completed-document password or the SharePoint site or library contains characters such as a double quote, an ampersand or a less-than sign, the request sent to JalnoTro is malformed. Null fields should behave like empty values, and such characters should reach JalnoTro exactly as the user typed them.

The pre-create code guards each optional field with `Attributes.Contains`. That check is true for a key whose value is null, so `GetAttributeValue<string>` can still return null. For `asign_templateparameters`, the code then calls `.Replace` on that null, which throws. For the other fields the null is carried further: `asign_submitdocumentannotationid` is traced and then used, and the password is assigned as is. Separately, `completeddocumentpassword`, `asign_sharepointsite` and `asign_sharepointlibrary` are placed into XML attribute values without escaping. `ordernumberinformation` already goes through `SecurityElement.Escape`, so I am applying the same treatment to the password and the two SharePoint values. A quote or ampersand in any of them would otherwise close the attribute early or produce invalid markup.

`SecurityElement.Escape` returns null for null input, so I put `?? string.Empty` after the escaped password and the escaped order number. That way each variable ends up as an empty string rather than null. Template parameters get the coalescing before `.Replace`. They are not escaped, because that field already holds `<Parameter .../>` markup, and escaping it would break the parameters. The SharePoint values are concatenated directly into a string, and concatenating null gives an empty string. Escaping alone is therefore enough there, and an empty value simply yields `Value=""`. I am not switching to building the request with an XML API. That would be a much larger rewrite of how this method assembles its payload, and the existing code already uses `SecurityElement.Escape` for this purpose.

The envelope pre-create has the same pattern for `asign_completedenvelopepassword` and `asign_redirecturl`, so it probably needs the same null coalescing. Whether those two values need escaping depends on how they are embedded there, which I still need to check. I also want to confirm that nothing downstream tells an empty annotation id apart from an absent one. With null now mapped to an empty string, any later check should see no document to pull from a note.

Tests should pin down both behaviours. For escaping, set a password such as `s3"c&<t` on document create and assert that the `Password` attribute in the submitted Metadata parses back to exactly that string. The order number should still read back as given. For nulls, set `asign_submitdocumentannotationid` to null on document create, and set `asign_completedenvelopepassword` and `asign_redirecturl` to null on envelope create. Then assert that each record is still created and reaches its normal status. A password containing the same characters on the store-as-note path is also worth covering, so the completion flow sees the escaped value.